The retirement-planning calculator no longer builds. Other parts of this class call a short helper name: once to copy a phase's tax and cost settings into the reused capital-account settings, once to calculate a single implementation path, and once to calculate the retirement display. Nothing under that name exists for them to call. The class should compile again and behave as before, with each call doing exactly what the existing calculation routines already do. Without this, no retirement plan can be calculated.

The class already has BerechneDurchfuehrungsweg and BerechneDisplay, and it has the tax inputs per phase as RuhestandsplanungEingabenSteuern. Other parts of the class probably still call these under the short name A, with three different parameter lists. That name does not resolve, so the build fails. The name is unclear, but I keep it because those callers use it. Renaming every call site would touch code I would rather leave alone, and the overloads are told apart by their parameters anyway.

Two of the overloads only forward their arguments. One passes the ten parameters on to BerechneDurchfuehrungsweg in the same order and returns its DurchfuehrungswegErgebnis. The other passes the ausgaben, eps, eg and jahre arguments on to BerechneDisplay. The third one is real work. It first calls Clear on the KapitalkontoEingabenSteuerKostenInt instance. That matters because the callers reuse the same instance across phases, and old values must not leak from one phase into the next. It then copies Steuerart, SteuerSatz to Steuersatz, SteuerpflichtigerAnteil, Sparerpauschbetrag, KostenAufKapital to LaufendeKosten, and Stueckkosten to StueckKosten. Both types keep rates and shares in percent, so no conversion by 100 is needed. I still need to check that Clear does not reset anything the callers set after it and expect to keep. That mapping overload can be static because it touches no instance state.

A test should check that every mapped field comes through unchanged, especially that percentages are not scaled. It should also check that any field not mapped ends up at its cleared default, even when the instance held values before. For the two forwarding overloads, a test that compares results with direct calls to the Berechne methods on the same inputs is enough. A full retirement-planning run should give the same results it gave before the build broke.